A conventional transducer has no element of its own, so code that works per element, as it does for phased-array probes, cannot treat both probe kinds the same way. It should expose one fixed, enabled element at the origin. The transducer's length units should also follow the project's current imperial/metric naming so inch and millimetre settings keep working.

Today the conventional transducer offers its side lengths as numeric properties but no element, while phased-array code models elements through `ITransducerElement`. A conventional probe is physically one element, so I want a read-only property that returns a `PhasedArray.Transducer.TransducerElement` wrapping a `PhasedArrayElement` built with true, 0, 0, 0: enabled, number 0, index 0 on both axes. A single instance built once is enough because nothing about it changes. I reuse the phased-array element type rather than add a conventional-only one, so per-element consumers need no special case. Which argument maps to which field still needs a look at the `PhasedArrayElement` constructor.

Separately, `GetUnitParameters` compares against `UnitSystem.English` and uses `UnitType.Distance` and `SmallDistance`. The surrounding code now uses `UnitSystem.Imperial`, `UnitType.Inch` and `UnitType.Millimeter`, so I switch to those and keep the steps, defaults, decimals and converters as they are. A test should check the element's values and that imperial selects inch parameters with `InchToMeter`.